Length input in the chain calculator only works when the device uses a decimal-comma culture such as Dutch. On a device with an English or other dot-decimal culture, an entry like "12.5" gives the wrong value. Parsing should behave the same on every device.

In HijskettingManager, the length handler turns dots into commas in LengteInput.text and then calls float.TryParse with no culture argument. That uses the device's current culture. Under nl-NL the comma is the decimal separator, so "12,5" reads as 12,5. Under a dot-decimal culture the comma is a group separator, so the same text probably parses as 125 instead of failing. The second parse, further down after the weight is computed, reads LengteInput.text with no replacement and no culture, so it depends on the device too. The output already formats with nl-NL, so the input should match it.

I'll pass NumberStyles.Float with nl-NL explicitly to both parses, and do the dot-to-comma replacement at the second parse as well, so a leftover dot can't slip through. I'd rather not drop the replacement and parse with the invariant culture, because users type commas. The same pattern is in the other managers, so I'll fix them all together.

A test should run on a non-Dutch device culture and check that "12.5" and "12,5" both give 12,5, and that empty text falls back to 0.